The layout-node hierarchy is hard to follow because the same concept carries a different name in each class. The per-node draw override and the measure-start call on header and footer nodes use several names. Align this container node with the common `Render` entry point and the shared measure-start name so the hierarchy reads consistently.

This container node overrides its draw hook as `YieldRender` with an empty body. During arrange it positions `HeaderNode` and `FooterNode` from their design heights and then calls `StartMeasure(ctx)` on each. Across the hierarchy the same virtual has been called `Accept`, `PerformLayout`, `DrawOverride` and other names. The base `LayoutNode` is settling on `Render(RenderContext2)`, so an override under any other name no longer lines up with it and won't compile as an override.

I'll rename the override to `Render` and keep the body empty, because this node draws nothing itself. I'll switch the header and footer calls to `OnMeasureStart`. That name probably needs confirming on `LayoutNode`, and it must take the same context type. The bounds assignments stay as they are. Other node classes and the `ReportItem` render methods are being renamed alongside this. A build is the main check. A test should confirm that header and footer bounds still come from their design heights and that rendering this node still draws nothing.